In the boss setup of the level 6-3 script, the random value that decides which of the three clones is the real one sits in a variable whose name says nothing. Readers have to trace the branches to learn its meaning. It should read as what it is, with no change in behaviour.

startboss draws an int from Random.Range(0, 3). With ints the max is excluded, so the value is 0, 1 or 2. It then sets istrue on x1s, x2s and x3s so that exactly the matching clone is true and the other two are false. The variable is called df, which carries no meaning. The comment above it already has to explain that "exactly one clone is true", which shows the name isn't doing its job. Other scripts are getting the same kind of cleanup with descriptive local names. I'll rename df to trueclone in the declaration and in all three comparisons, and reword the comment to match.

I'm considering, and rejecting, a fold into a single assignment per clone, such as x1s.istrue = trueclone == 0. It would be tidier, but it changes the structure and goes beyond a pure rename. The else-if chain and the range bounds stay exactly as they are. df is a local, so nothing outside this method should refer to it. A test would only need to confirm that, for each of 0, 1 and 2, exactly the corresponding clone ends up with istrue set.